The IP-address give-up timer in the networks cache can still report a give-up after the connected network has received its address. The timer is stopped when the address arrives, but a tick that has already been handed to the thread pool runs anyway and raises the event. Start, stop and the tick can also run on different threads with no coordination. The UI can then be told that no address came when one did. A tick that runs after the timer has been stopped should raise nothing. The caches themselves can stay unlocked.

Right now `StartIPAddressGiveUpTimer`, `StopIPAddressGiveUpTimer` and `OnIPAddressGiveUpTimerTick` all read and write `_timerRunning` and `_ipAddressGiveUpTimer` without any locking. The callback runs on a thread-pool thread. It calls `StopIPAddressGiveUpTimer` straight away, then raises the event whenever `_connectedWmxNetwork` is non-null. Calling `Change(Infinite, Infinite)` stops future firings, but it cannot recall a callback that has already been queued. So if the address arrives just as the due time passes, the cache probably stops the timer on the caller's thread while the tick is already on its way. That tick still sees a connected network and fires. Start and stop can also interleave with the tick and leave `_timerRunning` out of step with the real timer.

I plan to add a private lock object and take it in start, in stop, and at the top of the tick. Inside the lock, the tick checks `_timerRunning`. If the timer has already been stopped, the tick returns without doing anything. Otherwise it stops the timer and carries on. `Monitor` is re-entrant, so calling `StopIPAddressGiveUpTimer` from inside the tick's lock is fine. I would rather reuse the flag that already exists than dispose the timer with a wait handle, which would also force the timer to be recreated on every start. A generation counter would work too, but the running flag already says exactly what I need once it is read under the lock.

The event itself has to be raised after the lock is released. Subscribers run arbitrary UI-facing code and may call back into start or stop. If they did that from another thread while the tick held the lock, the two could deadlock. For the same reason, the `_connectedWmxNetwork` check stays outside the lock. The network caches keep their current unlocked behaviour, and I will update the class summary to say that only the timer's start, stop and tick are serialised. The tick's doc comment also needs to say that it fires only if the timer was not stopped in the meantime.

For the test, the existing scenario connects a network with no address, supplies the address, waits, and checks that the raised count stays at one. I will extend it to model a tick that was already dispatched. After the address arrives, the test will invoke the private static `OnIPAddressGiveUpTimerTick` through reflection with a null argument and assert that the count is still one. That pins down the stale-tick path, which a timing-based wait alone cannot reach reliably.